The "隐藏" column never appears in the organisation grid even though its header text is set. Clicking the header row is handled like clicking a data row, and the saved list string can lose its final real character. The grid should show all columns, ignore header clicks, and save intact values.

The grid setup writes header text into columns 1, 2 and 3 ("组织", "可填报数据", "隐藏"), but then calls SetCols(3, 0). Since the count probably includes column 0, that leaves only columns 0 to 2, so the "隐藏" column is cut off. Setting the count to 4 makes the header match the columns. In axCell1_MouseLClick the only guard is e.col == -1, so a click on row 0, the header that SetRows(1, 0) leaves before Load adds rows, runs the row logic against the header. Returning early when e.row < 1 covers that, and also the case where only the header exists.

When the string is built, the code removes the last character whenever sb.Length > 1, assuming it is a trailing ';'. If the loop ends without appending one, for example when nothing further is appended, a real character is cut. I only remove it when it actually is ';', so I keep the existing length check and don't restructure the loop. A test should check that the fourth column is visible, that header clicks do nothing, and that a value with no trailing separator is saved unchanged.